The virtual-card wrapper does not follow the naming the rest of the bindings are moving to. It lives in a namespace called VirtualCard, while related wrappers use short names built from the native prefix, such as alMfpEv1 and alMfdfEv2. Every P/Invoke declaration also repeats the native DLL name as a literal string. Callers should find this binding under a name that matches the native phalVca API. The library name should also be set in one place, so that pointing the bindings at a different native library does not mean editing dozens of attributes.

Right now the abstract Generic class for the virtual-card application layer sits in BraviNor.VirtualCard. Each of its native entry points, phalVca_VcSupport through phalVca_SetApplicationType, is declared with DllImport("ObsariaRdLib.dll", EntryPoint = ...). The wrapper methods marshal arguments and cast the returned UInt16 to Status_t. Functionally that works. The trouble is consistency and upkeep. The namespace name does not follow the native module prefix (phalVca → alVca) that the sibling bindings use. The library name is also duplicated across every import in this file and across the other binding files.

I am doing this together with the related bindings. The MIFARE Plus EV1 software class becomes Sw, and its Init takes BraviNor.alVca.Generic. The DESFire EV2 software class also becomes Sw and takes BraviNor.alVca.Generic. The software virtual-card class and SamAV2_X move into BraviNor.alVca. So this file has to change its namespace to alVca, or those references will not resolve. I keep Generic as the class name, so BraviNor.alVca.Generic is the type the other files already expect.

For the library name I point every DllImport at Common.IMPORT_LIBRARY_NAME instead of the literal. DllImport needs a compile-time constant, so that member has to be a const string, not a static readonly field or a config value. The other binding files use the same reference, which probably means Common exists or is being added inside the BraviNor namespace. Since this file is in BraviNor.alVca, an unqualified Common resolves by walking outward through the enclosing namespaces. I still need to check that no nested type or namespace called Common sits closer and shadows it. I am keeping the EntryPoint strings exactly as they are. The native symbol names do not change, and this is purely a managed-side rename.

Signatures, marshalling attributes such as [Out] and ref, and the Status_t casts all stay untouched. The odd spacing and tab indentation in places like FinalizeCardSelection and SelectVc I leave alone, so the change is only the rename. One detail: SetConfig is written EntryPoint= without a space. That is harmless, but I should make sure my replacement does not disturb that attribute's argument.

What else has to change: anything in the solution that names BraviNor.VirtualCard, whether with a using directive, a fully qualified type, or the old class names SoftwareVirtualCard, SoftwareDesfireEv2 or MifarePlusSoftware. This covers test harnesses, sample apps, and the other application-layer wrappers that take a VCA parameter, so I will search the whole solution. This is a breaking change for outside consumers of the managed assembly. Whoever ships it should say so in the release notes.

For testing, compiling the solution is the first check, since stale namespace references will fail the build. Beyond that, a test should construct BraviNor.alVca.Sw and call Init with valid keystore and palMifare objects. It should then call a simple entry point through Generic, such as GetConfig or StartCardSelection, and confirm the DLL loads and the symbol resolves. That shows Common.IMPORT_LIBRARY_NAME holds the right library name. A reflection check would also help: it can list every DllImportAttribute in the assembly and confirm each Value matches the shared constant, so no stray literal remains.